The DXF check gets route names wrong when a route's displayed name differs from its real name. For example, route C-01 is shown as C-1, but the profiles and the DXF import name its file C-01.dxf. The check then looks for C-1.dxf. It reports the file as missing, or never checks the real one. The check should look for the same file names the rest of the program writes and reads, so that a correctly converted project passes. The tests should also cover a route whose name has a leading zero.

For every branch marked WorkUp, the DXF check in the main window builds the expected path as DisplayName plus ".dxf" in the destination folder. If the file is missing, it passes DisplayName to AddBadDxfFile. The profiles and the import name files by Name, so the check is inconsistent whenever the two differ. A route labelled C-01 displays as C-1, and its C-01.dxf is never found. I want the lookup and the reported bad name to use b.Name. I don't want to reshape DisplayName to match, because the file names on disk are the contract. The displayed form is only a presentation.

The existing test used the routes A, B and C, whose names and display names are identical, so it could not catch this. I will define the routes myself. I switch to the Levels.TrasaOzn level, delete the texts already in it, and place the labels A, B and C-01, probably at points where they attach to the drawing's routes. The DXF copies are then written as A.dxf, B.dxf and C-01.dxf, derived from the sample A.dxf. The test keeps the good C-01 content, then overwrites the file with garbage. Clicking butGet must still end with the message that some files are badly converted. This shows that the content check reaches C-01.dxf by its real name.

The test then needs the positive case the old test lacked. After restoring the saved C-01 content, running miCheckDxf must report that the files are converted correctly. That proves C-01 is matched by Name and not flagged as missing under C-1. The rest of the test continues as before, with C-01.dxf deleted in place of C.dxf, so the existing missing-file and unchecked-branch scenarios still run against the renamed route.